The Program Explorer tool window no longer builds against the rest of the IDE. Several namespaces it imports are gone or unused. The context-menu commands it relies on are not reached the way the file expects. The product edition value it checks for the Express edition has a different name. Its short references to engine-side types such as the user function and internal variable interfaces now resolve to the wrong namespace. The window should compile again and behave as before, including the Express edition's distinct document icon and the event-handler handling for .NET and COM variables.

This file sits in the Agilent.Vee.Ide.ToolWindows namespace and drives the Program Explorer tree. It imports a mix of engine-side and IDE-side namespaces. Throughout, it reaches engine types with the short prefix `Services.`, as in `Services.IVeeObjectInternal`, `Services.UserFunction` and `Services.IVariableInternal`. It uses these to ask whether a context has a panel view, to read a user function's description, and to match event-handler functions to .NET or COM variables by `TargetObjectName` and `IsValidEventHandler`. The constructor also sets `m_isExpressVer` by comparing `veeApp.ProductEdition` to `ProductEdition.ExpressEdition`, so that ReassignIcon can pick the Express document icon.

The short prefix is the main break. From inside Agilent.Vee.Ide.ToolWindows, the name `Services` is looked up through the enclosing namespaces first. Agilent.Vee.Ide.Services exists, because IdeApplication lives there, so `Services.UserFunction` binds to the IDE namespace instead of Agilent.Vee.Services, and those types are not found there. Adding a using would not fix it, because the enclosing-namespace lookup still wins; an alias declared in this namespace block would, because it is found before Agilent.Vee.Ide is searched. The least surprising fix is to write `Agilent.Vee.Services.` in full at every one of these sites. The file already does this for `Agilent.Vee.ObjectModel.IUserObject` and `Agilent.Vee.VeerunInterop.VeerunNativeMethods`, so the full name fits the existing style. I considered a namespace alias such as the `VeerServices` alias that IdeApplication uses. It would shorten the lines, but it adds a second naming scheme to a file that already spells things out, so I keep the full names.

The edition check has to follow the enum as IdeApplication now exposes it. Its `ProductEdition` getter maps `Flavor.VeeExpress` to `ProductEdition.VeeExpress` and has no `ExpressEdition` member, so the comparison must use `VeeExpress`. The meaning stays the same: the flag is true only for the Express flavor. Run-only, Student and Pro, which is the default case, still get the normal icon.

The imports need tidying. `Agilent.Vee.Ide.Commands.ContextMenuCommands` is now a type rather than a namespace. The new command base classes live directly in Agilent.Vee.Ide.Commands, so it becomes a `using static` to bring its members into scope. The imports for Diagnostics, UIUtilities.Documents.Traditional, Agilent.Vee.Utilities, Ide.Documents and Ide.Renderers no longer serve anything here, and some probably no longer resolve, so I drop them. I still need to check that no remaining line in the file quietly depended on one of them, for example a renderer or document helper type. The build will tell me.

Edge cases stay as they were. At the sites that already check for null, `internalObj` and `uf` are still guarded. In the loop that skips nodes that are not user functions, a UserObject node with the handler's name still falls through to `continue`. The spots that cast without a check keep the same behaviour, because only the type names change. `Agilent.Vee.Services.UserFunction` is the concrete type that carries `IsPrivate`, `TargetObjectName` and `Description`, so the casts resolve to the same runtime objects as before.

To verify, the file must build cleanly with the project. A test should pin down three things. First, an Express-flavor application sets the Express icon flag and the other flavors do not. Second, handler user functions named `variable_event` get attached to the matching .NET or COM variable's `AssignedEventHandlers`. Third, handlers whose target no longer validates are moved back under the local library, as private or public nodes according to `IsPrivate`. Other files referencing the old edition name or the old commands namespace probably need the same treatment.